The dashboards' financing-rate data can only be loaded by passing along a filter the host builds. .NET callers have no way to ask for one period's rates themselves. They need to request the data for a given date range, and they should get nothing back while the dashboards are switched off.

This adapter already loads financing-rate data with LoadFinRateData, which takes a clsAverageRatesFilterInfo by ref, and shapes the result with PrepareFinRateDataTable. It also has an Enabled flag. The filter interface used to carry no members, because .NET only passed it through, so no caller here could state a period. I am giving the interface dateFrom and dateTo properties. I am also adding a plain class that implements it, clsAverageRatesFilterInfoClass, so that .NET can build a filter without COM.

The entry point I am adding takes the two dates and returns null when Enabled is false. Otherwise it fills a new filter, runs the existing load and prepare steps, and returns the resulting DataTable. Reusing those two steps keeps the table's shape the same as in the current path. One thing still needs a look: whether LoadFinRateData can replace the ref filter with a COM object or depend on other filter members.

Tests should check three things: that null comes back when the dashboards are off, that the dates reach the filter unchanged, and that a reversed or empty range probably yields an empty table rather than an error.